Across the activation controls and components, the default body font size 8.25 is written out as a literal in many separate places. Other shared colours are also repeated as raw ARGB values. This makes the default appearance hard to change consistently. Each control should take these defaults from one shared place in CGraphicA, so a single edit updates them all.

In this control the constructor replaces the designer fonts. lblH1 gets a bold Tahoma 9. lblReason and lblInfo each get CGraphicA.GetFont(8.25f). The same 8.25f literal turns up in many sibling controls: radio buttons, text boxes, info labels, and the null fallback in a Font setter. PictureBoxMovingForm also starts its pixel-size calculation from a local 8.25f. If anyone ever changes the base size, every copy has to be found by hand, and any copy that gets missed leaves one page out of step. I'll add a DefaultFontSize constant on CGraphicA and use it at every one of these sites.

I am leaving the Tahoma 9 bold headers as they are. They are a separate style, and folding them in would need a second constant that nobody has asked for. The radio component's hard-coded ForeColor and ButtonColor are the same values as CGraphicA.ColorFore and ColorMain, so they move to those as well. The constant has to stay 8.25 so nothing changes on screen. A check is worth having that the rendered fonts still match their old sizes, including the null fallback. PictureBoxMovingForm's 8.25 × 96 / 72 comment should still hold as well.